The update-policy fetch code and the update-check result class carry small bits of clutter. A temporary variable is returned immediately after it is assigned, and nullable version properties are initialised with a null-forgiving null. Tidy both so the code reads plainly, with no change in behaviour.

Once the HTTP status check passes, the policy fetch deserialises raw into an UpdatePolicy and assigns the result to a local policy. A null result throws a JsonException with the existing message, and otherwise the method returns the local straight away. The local adds nothing, so I return the deserialise-or-throw expression directly and keep the same exception type and message. The throw still happens inside the try, so the surrounding catch (Exception ex) still handles it just as it does now.

In the result class, RemoteVersion and CurrentVersion are declared as SemanticVersion? and initialised with null!. The null-forgiving operator is pointless on a nullable type and suggests the value is meant to be non-null, which it isn't. Dropping the initialiser leaves the default null unchanged. No callers need to change. A test should confirm that JSON deserialising to null still produces the same error path and that a fresh result object has both versions null.